The location provider stores the moment of the most recent GPS fix in a field named as if it held an elapsed duration ("time since"), while it really holds a timestamp. The misleading name invites misuse. The name should say what the field holds, with behaviour unchanged.

Right now `_timeSinceLastLocationUpdate` is a `DateTime`. `HandleLocationChanged` sets it to `DateTime.Now` on every fix. A property getter subtracts it from `DateTime.Now` and, when more than 10 seconds have passed, resets `LastLocation`, on the assumption that the cable was pulled. So the field is a point in time, not a span. Anyone reading "time since" could easily treat it as a `TimeSpan` or compare it to the threshold directly. Renaming it `_timeOfLastLocationUpdate` fixes that. I prefer the rename to converting the field into a stored span, because keeping a timestamp and computing elapsed time on demand is the correct design already.

The field is private, so only the declaration and its two uses in this class need updating. I'll still search the project for any other reference. A similar naming cleanup goes alongside it, renaming the `dateTime` parameter of `SetJourneyDate` to `dateType`. Behaviour does not change, so no new test is needed. The existing 10-second staleness check should still pass as before.